Uploading a file with no dot in its name to the well milestone progress report upload endpoint fails with an exception. Such files should be accepted and simply treated as having an empty extension, so users are not blocked by how a file happens to be named.

For each file in Request.Form.Files, the loop computes FileExtention by calling Substring with file.FileName.LastIndexOf('.') as the start. When the name has no dot, LastIndexOf returns -1, and Substring with a negative start index throws ArgumentOutOfRangeException. The whole request then fails before filename is built or the file.Length check runs. The fix is to check LastIndexOf('.') < 0 first and use an empty string in that case. Otherwise the existing Substring call stays as it is, so names that do have a dot give the same lowercased extension, dot included, as today.

I am keeping this as an inline conditional rather than switching to Path.GetExtension. That helper handles some cases differently, such as a dot inside a directory segment or a trailing dot, and I don't want to change behaviour for names that work now. A trailing dot already gives just "." under the current expression. I still need to check how the empty FileExtention is used further on, for example when it is appended to filename or compared against allowed types. A test should upload a name with no dot and expect an empty extension and no exception. It should also confirm that a name like "a.PDF" still gives ".pdf".